The calendar popup sends the picked date back to its opener. On servers whose culture does not use "/" as the date separator, or uses non-Gregorian calendars, the returned text may not match the MM/dd/yyyy form that other pages parse exactly. The popup should always return a date like 03/07/2024, whatever the server's regional settings.

The popup writes a script that calls window.opener.controlCallback with the escaped tag and oCalendar.SelectedDate.ToString("MM/dd/yyyy"). That overload formats with the current thread culture. In a custom format, "/" is the culture's date separator, so a culture that uses "." or "-" produces something like 03.07.2024. A culture with a non-Gregorian default calendar can shift the year as well. The comment promises two-digit month and day with a four-digit year. The receiving side parses MM/dd/yyyy exactly, so a culture-dependent string probably breaks that parse.

I will pass CultureInfo.InvariantCulture to ToString. That keeps the literal slash and the Gregorian calendar. Escaping the "/" inside the format string would fix only the separator and not the calendar. The matching ParseExact calls in the event log page also move from null to the invariant culture, so both ends agree. A test should set a culture such as de-DE or th-TH, pick March 7 2024, and check that the callback receives 03/07/2024.